The host builds the game and media scenes (Cards, StickerFree, StickerObjectives, Food, VideoRaw) from its component table, but nothing supplies what their controllers get in the editor: the camera, prefabs, lists, counts and placeholder art. As a result, entering one of these activities the normal way yields a broken scene. Each test has to patch the scene up by hand. The YouTube video scene has no entry at all. These activities should load complete and playable when entered from the kids' home or the catalogue, just like the home and parents scenes do.

Right now the host's scene table lists the components of Cards, the sticker games, Food and VideoRaw, and the setup table already runs per-scene builders for HomeScenes, ParentsScenes and LoadingScreen. There are no setups for the game scenes, though. So GamesTests and GamesTests2 each wrap entry in a callback that fills CardsController's rounds and cards, the sticker objectives with their places, the food shop's basket, characters and foods. That setup is scattered and can't be reused. VideoYoutube has no row, probably because its player is a plug-in and no component of it lives in src/.

I'm moving those fills into a GameScenes class that mirrors HomeScenes and ParentsScenes. I'll register Cards, StickerFree, StickerObjectives, Food and VideoRaw in the setup table so they run after the table's objects are built and before Awake. I'm also adding VideoYoutube with an empty component list, so the scene is known without inventing components for it.

The tests then become plain TestApp.EnterActivity calls. The locked games (stickers objectives, food) are entered as a subscriber. Cards returns to the kids' home, and its loop reads numberOfRounds and initialNumberOfPairs from the controller instead of hardcoding them. The tests should pin down that each scene plays through and exits, and that the food loop runs until ObjectiveElements is empty.